The manual-save test only checks that a save made from the pause menu reloads its plot. It never checks that the player's work survives the reload. It should also place a watchtower, plant a sapling and mark a tree for cut before saving, then assert that all three come back after loading.

In ToolsChangeTests, Ground samples the terrain height at an (x, z) position and returns a world point. Point formats a Vector3 as an invariant "point x y z" command for TestPlayer. Both are private static. The save test in another class now has to aim at exact ground positions: the watchtower at (30, 5) and the sapling at (12, 9). It needs the same terrain sampling and the same command formatting, with culture-invariant numbers.

I'll widen both helpers to internal rather than copy them. A copy would duplicate the terrain lookup and the formatting, and internal keeps them hidden outside the test assembly. Distance can stay private. The other test then calls ToolsChangeTests.Ground and ToolsChangeTests.Point and asserts after reload that there is one marked tree, a marked-entity count of one, a single Watchtower and one planted sapling. Ground still uses FindObjectOfType<Terrain>, so it probably only works once the Simulator scene is loaded, which is true at the point where the save test calls it.